The standard reports (burst, collapse, load-controlled combined loading and the others) produce nothing. Asking for one gives no report sheet, so the report code fails instead of writing its figures. Reports should work again. Each report sheet should be copied from the shipped report template into the user's workbook. If the sheet already exists, it should be reused, or rebuilt when replacement is asked for, without Excel's confirmation prompt. Figures should appear in the configured output units, and any value that does not apply should read as not applicable. Users rely on these sheets as the record of a design check.

Right now the report base class is an empty shell. Its constructor takes the MelroVel.ExcelIO and throws it away. GetReportSheet returns null, and so do GetTemplatePath and GetTemplateBook. A derived report such as LccReport calls GetReportSheet and then writes named blocks into whatever comes back, so every report fails on a null sheet. The _excelApplicationInstance and _wb fields exist but are never assigned. The fix starts in the constructor: keep the ExcelIO and take its Application and Workbook.

The reports also need the model, the inputs and the results. The adapter now exposes its model internally as CurrentModel. I'll reach it by casting the held ExcelIO to ExcelAdapter, and put typed accessors for the model, its ExcelInputData and its ResultData in the base class. That cast assumes reports are only ever built from the adapter, which is probably always true, but it is worth confirming where reports get constructed.

For GetReportSheet, I look for a sheet with the requested name and return it unless replace is set. When replacing, I save Application.DisplayAlerts, turn it off, delete the old sheet, then restore the saved value, so Excel shows no prompt and the user's setting survives. The template sheet of the same name is then copied after the last worksheet, and the copy is found by name. The template lives in a Templates folder beside the assembly, as Reports.xml. I open it through the same Application rather than a second instance, so the Copy call works across workbooks. As written it is opened on every call and never closed, which needs a look. A missing template sheet or file fails with an Excel error rather than a friendly message. If the report sheet were the workbook's only sheet, Excel would refuse the delete.

Each report would otherwise repeat the same steps: resolve a workbook name, write a row of values, convert SI to the output unit. So I'm putting small helpers in the base class. One writes an array into a named block, swapping null or NaN for COMMONCONSTANTS.NOTAPPLICABLE. Another writes one value at a row of a block. A third divides a nullable SI value by a UI.OutputUnits factor. A nullable double divided this way stays null, so a missing input becomes not applicable. Two helpers build the opening input blocks, one shared by burst and collapse and one shared by the load interaction reports. The second takes the case so it can print its safety class. LccReport then extends that block with moments and axial forces. A diameter helper writes the mapped diameter string and diameter type.

Each derived report's Create has to be filled in against these helpers, and its named blocks must have the right width. Value2 assigned from a one-dimensional array fills along a row, so how the templates' named ranges are shaped needs checking. The adapter itself is changing too: the model accessor, services and validation wiring.

Tests should drive the add-in through the scripted Excel host. Set inputs, run a check, create a report, then read back named cells. They should pin down that a second create without replace leaves one sheet, and that replace rebuilds it with no alerts and DisplayAlerts restored. They should check that values come out divided by the configured unit. They should check that a NaN or absent input reads as not applicable.